Several names that callers pass for formula and monitoring-method categories are accepted but quietly match nothing. Spellings such as Fc_CO2, Fd_O2, UnitHIR, O2DryHIR, Flow, StackFlowHourly, SO2Mass, NOxRATE, HeatInput or Part75HIT each sit as their own enum value, so a query asked about them never finds the plant's formulas or methods. Checks and record preparation that depend on those queries then skip work they should do. Each caller spelling should mean the same category as the member it stands for, so a query answers the same whichever spelling the caller uses.

Today FormulaCategory and MonMethodCategory each hold two kinds of member. One is the real categories. The other is caller spellings, and these come in two groups. A few, such as CO2MassFromF2, FCfactor, FW_WET, NOxMassRATO and FlowRATO, are already declared equal to a real member. The rest, like Fc_CO2, FD_WET_WO_UBIASED_OXYGEN, UnitHIR, CO2Mass, Flow, SO2Conc, NOxRateAE and many more, are plain auto-numbered members. The comment above them in FormulaCategory says it outright: the queries treat them as matching nothing. The queries compare against the real categories, so those distinct values can never be found.

The fix is to make each of these spellings an alias that shares the value of the category it stands for. In FormulaCategory the Fc_ names go to AnyFormulaUsingFcFactor and the Fd_ names to AnyFormulaUsingFdFactor, and so do the two wet-without-unbiased-oxygen spellings. UnitHIR goes to HeatInputUsingCO2 and O2DryHIR to HeatInputUsingO2Dry. In MonMethodCategory, Flow and StackFlowHourly go to Flow_CEM, and the SO2 spellings to SO2_any, SO2_CEM, SO2_CEMF23 or SO2_F23. The NOx spellings go to NOxRate_CEM, NOxRate_any, NOxRate_AE, NOxMass_CEM or NOxMass_any. The heat input ones go to HI_any or HI_CEM, and the bypass ones to the SO2BypassData_ and NOxBypassData_ members. A few, such as MEASURED_HOURLY, LTFF_APPENDIX_D, GasRate, FlowDCS and FuelFlowID, have no obvious meaning from their name. For those I follow the mapping the callers expect, and they deserve a second look with whoever owns the callers.

I could instead teach every query to translate each caller spelling into its category. That spreads the same table across many places, and the next query written would miss it. An enum alias puts the mapping in one spot. Every comparison, Select Case and dictionary lookup then works with no other change, and this is already the pattern the existing alias lines use. Existing callers keep compiling because no name disappears; each one only changes its value.

There are edge cases. Removing auto-numbered members from the middle of MonMethodCategory shifts the numeric value of every later plain member, such as EqP19, FUEL_FLOW and the MODC entries. Anything that stores or exchanges these as integers needs checking, though I expect they are only used by name in memory. FormulaCategory does not have that problem, because its removed members sit after the last real one. With aliases, ToString on a shared value can return either name. Any code that writes the category name out, or keys on its string, probably needs a look. Parsing a caller spelling from text still works. Once the members move, the "further caller spellings" comment in FormulaCategory describes nothing, and that needs tidying.

Nearby work comes with this. The record-prep code qualifies HourlyOperatingData as XmlEmissions.HourlyOperatingData and casts the MODC into MODCCodeType. The SO2 summary reads the time-weighted SO2 and the plain-summed SO2M derived values, where it used to read SO2M and SO2R. These fixes only pay off once the method queries stop returning nothing, because then those paths actually run for the plant.

A test should run a full quarter through the generator's steps on the fixture plant. It should assert that every step other than the two known exceptions succeeds, and that the written emissions file holds the flow, SO2 and heat input records those methods should produce. Smaller checks should pin that FormulaCategory.Fc_CO2 equals AnyFormulaUsingFcFactor, that MonMethodCategory.Flow equals Flow_CEM, and that a method query given a caller spelling returns the same result as one given the real member.